When an event value of type Latin1 is encoded into the register block, the code only works if the old and new values arrive as boxed chars. When they arrive as a ushort or another integer type, encoding fails. The user sees an error message box, and the returned block has only its first four words filled, so the rest of the event is lost. This happens in both places in the file where Latin1 values are written. Latin1 values should encode correctly whether they are boxed as a char or as an in-range integer.

In both branches that handle EventFact.eDatumType.Latin1, oldItemValue and newItemValue are object-typed values that get a direct (char) cast before going to Util.GetHiWord and Util.GetLoWord. In C#, casting an object to char only unboxes, so it succeeds only when the boxed value is exactly a char. A boxed ushort or int throws InvalidCastException. The existing comment in the first branch says the catch then shows a message box and returns the block with only words 0-3 filled. The values are probably read from sources that hand back numeric types for single-character fields, so this path is easy to hit.

I am switching each of the eight conversions to Convert.ToChar. It accepts a boxed char directly and converts integral types that fall in range. An alternative would be to unbox to a specific numeric type first, or to branch on the runtime type. Both are more code and still break on whichever type I didn't anticipate. Convert.ToChar covers the plausible cases in one call. The edge case is a numeric value outside 0-65535, which throws OverflowException instead. That still lands in the same catch, with the same message box and partial block. I'm updating the comment in the first branch to say this, so nobody mistakes it for full tolerance. The second Latin1 branch has the same casts and gets the same treatment so the two encoders stay consistent. The other datum types keep their current casts; I'm not touching them here.

Tests should cover several cases, each for both encoding paths:
- A Latin1 value boxed as char and as ushort should produce identical words in all four positions.
- A boxed int within range should behave the same way.
- An out-of-range int should still go through the error path.